Importing a steel-bar material table from Excel, in either the standard material-table layout or the numbered bar-schedule layout, produces a broken table file. Values land in the wrong fields. Row heights for tall or picture rows, merged note rows and attached pictures are stored in the wrong places. The saved file-tree path also contains doubled "》" separators. Imported sheets should come out with each Excel column in its proper field and with row properties and attachments kept where the table viewer expects them. The path should read as a clean "》"-joined chain ending in the sheet name.

Both importers fill a row from CreateDataTable() by writing each cell with dr[j] = str, where j is the Excel column position. They also reach row metadata by counting from the end of the table: dt.Columns.Count - 2 holds the RowProp string and the last column (lastCol) holds the attachment text or the Base64 picture. That only works if the table's column order matches the Excel column order and the two service columns are the last two. The table has named columns such as "Buzzhu", "Length", "Weight", "修饰" and localized names looked up through Form_zh.zh. The positional writes therefore probably scatter data into the wrong fields, and the metadata goes into whatever columns happen to sit at the end.

I'd rather not depend on column order at all. For each importer I'll keep a small array parallel to the Excel column positions that names the target column, or null for columns we drop. The material-table layout drops 构件数量 and 钢筋总长. The bar-schedule layout drops 行号 and 钢筋总长, and maps 钢筋特征 to 补棒 and 重量 to "Weight". The write becomes dr[columns[j]] = str when the entry is non-null. Reordering the table's columns would only move the breakage, and so would matching on header text at runtime. An explicit map also records the meaning of each Excel column next to the title array it pairs with.

Row properties go into "修饰" by name. That covers the tall-text case when A_height exceeds 45, the picture-height case from jtu.GetJTHeight(), and the merge markers. The attachment payload, meaning the note text for Classify 2 and the Base64 image for Classify 3, goes into the 名称 column instead of lastCol. The note-row test now reads the cells that positions 4 and 0 map to, Form_zh.zh["配点"] and "Buzzhu". A row with an empty diameter but a non-empty first cell is still a merged note. Rows with neither still set exExcel so pictures get extracted. The picture rows still use MinRow - 3 as the row index, and that index is unchanged.

There is one quirk. In the material layout, 序号 and 钢筋编号 both map to "Buzzhu", so when both cells are written the later one wins. For a note row the note text sits in the first cell, and it still has to survive into "Buzzhu" so it can be moved into 名称 and cleared. A test should cover exactly that. I also need to check that j never exceeds the map length for the cells the loop writes. The material map has nine entries and the schedule map has ten.

The FileTree expression is wrong separately from the columns. It always appends "》" after tt[1], and then adds "》" + tt[2] and another "》" before the sheet name, so the path gets an empty segment. I'll append tt[2] + "》" only when tt.Length > 3 and then the sheet name. The result is a》b》c》sheet, or a》b》sheet.

Testing needs a real workbook round-trip. I'll build an HSSF sheet with the title in row 0, headers in row 2 and the properties string in column 10. It should include one normal bar row, one multi-line row and one note row, and run the import through the open-file dialog. That means the dialog-answering helper has to accept DialogResult.None, so the file dialog is left to close itself after the file name is typed and Open is clicked. The test should assert that bar fields land under their named columns, that the note row carries the note in 名称 with a Merge/Classify 2 RowProp in "修饰", that tall rows get a RowH, and that FileTree has no doubled separators.